Several export features misbehave. Re-adding a template whose chosen file is already the stored copy fails, because the stored file is removed before it is copied over itself. The save dialog will not accept a file name that does not exist yet. Address data read from the Excel sheet shows numbers instead of text wherever a cell uses the shared string table. Merging Word documents nests each extra body inside the first and keeps extra section properties, so the result is malformed. All four should just work: re-adding keeps the file, new names are accepted, cells give their text, and merged documents are valid.

Adding a template asks whether to replace the existing copy. On Yes it calls File.Delete on LstrDesPp and then File.Copy from Adlg.FileName. When the user picks the file that already sits at the destination, the delete removes the only copy and the copy then throws. I want to compare the two full paths with GetFullPath, case-insensitively as Windows paths are, and copy only when they differ. Copy with overwrite set to true replaces the separate delete, so the old file never disappears before its replacement is in place. When the paths match, the copy is skipped and the entry is still added as before. The comment notes that duplicates are not checked, and I leave that as it is.

The dialog LAdlg_save has EnsureFileExists set to true. That stops the user from typing a name that does not exist yet, which a save dialog has to allow. I set it to false and keep EnsurePathExists true, so the folder still has to exist. How the following code handles a path that does not exist yet still needs a look.

The address import reads ten columns, each inside its own try, through CellValue.InnerText. For a cell of shared-string type that text is an index into the shared string table, not the value. The comment above the reads already says this. GetCellText already exists and resolves shared strings, so I get the SharedStringTable once per workbook from LwbPart.SharedStringTablePart, allowing for null when the workbook has no such part, and pass it to each call. I coalesce null to an empty string, so a missing cell gives an empty field and the later check on the first column still works. Whether GetCellText copes with a null table, and with inline strings, still needs a look. The per-cell try blocks stay, and I update the comment to match.

The merge routine parses each appended document's body and adds it whole as a child of the first body. That places a w:body inside a w:body, and every appended sectPr comes along with it. Instead I take the child elements of each appended body, leave out its top-level sectPr, and insert them before the first body's last top-level sectPr. If the first body has none, they go at the end. I match on LocalName so I don't have to spell out the WordprocessingML namespace. Because appended content never brings a top-level sectPr, the same anchor is found on every pass and the order is kept. Section breaks held in paragraph properties are not top-level elements, so they are carried over unchanged. I call ToList before inserting so the source is not enumerated while the tree changes. The summary comment needs new wording. What the merge leaves alone stays: images and styles are not brought over, and the stream is still read in finally.

Alternatives the code suggests: I could guard the delete with File.Exists, but that still deletes the source when the paths match. For the merge I could strip the body wrapper by rewriting the string, but working on the XElement children is clearer.

Tests should pin down the following. Re-adding a template from its own stored path leaves the file in place and adds a row. Picking a different file replaces the stored one. Shared-string cells come back as their text, and numeric cells keep their raw value. A merge of three documents yields one body with a single top-level sectPr as its last child, with the appended content in order before it.